Device read helpers copy the reply into the caller's buffer using the buffer's length instead of the reply's length. When a caller passes an array larger than the reply, the copy reads past the received bytes or throws. Callers need only the received bytes copied, whatever size their buffer is.

Right now the helper grows `data` only when it is shorter than `command.ReceivedDataLength`, then calls `Array.Copy` with `data.Length` as the count. After a reallocation the two lengths match. When the caller hands in a longer array, though, the copy reads `data.Length` bytes from `ReceivedData`. If `ReceivedData` is shorter, `Array.Copy` throws. If it is longer, stale bytes past the reply land in the caller's tail. The fix is to copy `command.ReceivedDataLength` bytes. I keep the grow-only sizing as it is. Shrinking or always reallocating would replace arrays that callers may reuse.

With this fix, the tail of a larger buffer keeps whatever it held before. The comment should say that only the first `ReceivedDataLength` bytes are filled. The same pattern repeats in many device classes, so each one gets the same one-line fix.

A test should pass an oversized buffer with a known fill. It should check that there is no exception, that the first `ReceivedDataLength` bytes match the reply, and that the tail is untouched. It should also cover an undersized buffer, which should come back as a fresh array exactly the reply's length.